The system-check code in the Setup namespace uses local names that make it hard to read and easy to misread. The clock-speed check calls its value `I`. The OS check uses the misspelled `VavesionType` and `serivePack`, and it stores the NotSupportOS blacklist in a variable named `supportOS`, which says the opposite of what it holds. `GetValue` calls each WMI result `share`. I want these renamed so each name says what the value is. Behaviour, messages and return strings must stay exactly as they are, so the installer's checks report the same results.

The clock-speed check reads `CurrentClockSpeed` through `GetValue`, divides by 1000 to get GHz, and sets `msg` to "已通过" when the result is greater than 1, otherwise "警告". It returns the value formatted with "f3" plus "GHz". The variable holding that value is called `I`, which tells a reader nothing. I'll call it `clockSpeed`. The comparison stays strictly greater than 1, so exactly 1 GHz still only warns, as the comment says.

The OS check is the worst part. `VavesionType` holds the caption before the first '|' of the WMI `Name`, so `windowsName` fits. `serivePack` is a misspelling of `servicePack`. The real trap is `supportOS`. It is filled from `SetupConfig.NotSupportOS`, and any caption containing an entry fails with "未通过". A name that claims "supported" for a list of rejected systems invites someone to flip the logic by mistake. Renaming it `notSupportOS` makes the name match the config key and what the loop does. I'm not changing the check itself. The substring matching stays, including the broad test for "7" or "2008" when the target framework is above 4.5. Only names change.

I'm also dropping one redundant pair of parentheses around the `Contains("7") || Contains("2008")` condition. That doesn't change evaluation. In `GetValue`, the loop variable `share` looks copied from a file-share query and means nothing here. `instance` says what it is: the first result of the searcher, whose property is returned. The throw of `NotSupportedException` when there are no instances stays.

All of these are locals or parameters inside their methods. Nothing public gets a new signature, so no callers need updating. `GetValue` keeps its name and parameters. I still want a quick project-wide search for the old spellings in case something mirrors them, such as comments or a sibling helper, though I don't expect any. I'm deliberately not touching the return strings, the "f3" format, the `string.Format` that inserts a space only when a service pack exists, or the status texts. Other code may compare or display them.

Since this is a pure rename, a test should pin down that outputs are unchanged. For the clock check, a value of 2400 should give "2.400GHz" with "已通过", and 1000 should give "1.000GHz" with "警告". For the OS check, a caption matching a NotSupportOS entry should fail and return the caption. An empty NotSupportOS should skip the blacklist. A "2008" caption with no service pack should fail when the framework is above 4.5. A non-Server caption should come back as "警告", and a caption with a service pack should join the two with one space. These depend on WMI through `GetValue`, so they probably need a seam or a manual run on a known machine instead of a pure unit test.